The strip-load routines in the deep-calculator module still declare their working points with the old `Dpoint` type. Much of the surrounding code, including the strip-load pressure functions, already takes and returns `GraphDrawing2.DataPoint`. Mixing the two point types keeps the legacy type alive and forces conversions or mismatches wherever these routines meet the newer code. Every point used by the horizontal strip-load calculations should be the shared `GraphDrawing2.DataPoint`. The calculated pressures must not change.

In `SH_StripLoad`, `SH_StripLoad_ForceTreatAsSurfaceLoad` and `Calculate_SH_StripLoads_AtPoint`, the points `q1`, `q2`, `p1`, `p2` and `Ptmp` are still declared as `Dpoint`. Other parts of `MOD_DeepCalculator` have moved on already. `SZ_StripLoad`, for example, takes `P` as `GraphDrawing2.DataPoint`, and the same migration is going on across footings, wave pressures, down-drag and the importers. The stale declarations here are what is left of the legacy type in these routines. They either drive an implicit conversion or fail to compile once `Dpoint` disappears.

The fix is a straight type swap in each declaration, keeping the `As New` form where it is used now. I use the fully qualified `GraphDrawing2.DataPoint` instead of relying on an `Imports`, because that is what the sibling files use and it avoids ambiguity if some leftover import still brings a `Dpoint` name into scope. Adding a conversion helper or an alias would only prolong the split, so I don't.

The edge I care about is value semantics. `Ptmp` is declared without `New`, and its `.X` is assigned directly, which only works if the type is a structure. That is probably true of `DataPoint` as well, since other files assign fields on un-`New`ed `DataPoint` variables. I still need to confirm that it is a Structure with settable `X`/`Y` fields and that nothing here depends on reference aliasing between these points. The callees that receive these points, such as `SZ_StripLoad`, should already accept `DataPoint`, but I'll check every call site in these functions. A regression test should compute `SH_StripLoad` and `Calculate_SH_StripLoads_AtPoint` for a known surcharge and wall point and confirm that the pressures match the values from before the change.